The home page's recent list decides which cursor pairs are currently applied only from the arrow and hand pair ids kept in settings. After an outside change, or once the live system status is known, it can mark the wrong pairs as "on". It should follow what is actually applied now.

RebuildRecent builds its `applied` list from `_settings.HomeArrowPairId` and `_settings.HomeHandPairId`, then passes it to `RecentPairs.ForHome` together with `_visibleIds` and `_settings.RecentPairIds`. Those settings only record the pairs last seen in use. If the cursors were changed outside the app, or the stored ids are stale, the recent list treats the wrong pairs as current. Once `_status` has been read, the live status is the better source. `UndoPlan.OurPair(_status, CursorRole.Arrow)` and its Hand counterpart probably already resolve which of our pairs fills each role.

I use the status whenever `_status` is non-null and fall back to the settings only before the first read, so the first render still looks sensible. When OurPair finds no pair for a role, nothing is added for that role, the same way a null setting adds nothing today. A test should check two things. Before any status read, the settings ids decide what counts as applied. After a status showing different pairs, the status wins. RebuildRecent probably also needs to run again whenever `_status` changes; that still needs a look.